The test suite's comments and check messages still carry internal planning labels such as "Phase 8" and "(Phase 9b ruling)". These labels mean nothing to anyone reading the tests now, and they date quickly. Readers should see only what each test checks. Clear these references out of the test comments and assertion messages, and leave test behaviour exactly as it is.

In this file, two block comments open with "Phase 8": the one over CheckHeartsGestures and the one over the headless hints checks. The in-run refill check's message also ends with "(Phase 9b ruling)". These tags come from a planning scheme that readers of the tests don't share, and the surrounding text already says what is being verified. The refill message says the refill never touches the persistent bank, and that stands on its own. I will drop the tag and keep the rest of each sentence, so the meaning doesn't shift. I also considered rewording each comment more fully, but that would be wider than the task needs.

Only comment text and a Check message string change here. Conditions such as progress.BankDroplets == coinsBefore stay the same. No test needs to pin anything down beyond the suite still passing. The only visible change is a shorter failure message. The other AutoFlowTest partial files carry the same kind of labels, including phase tags and step and ticket references, so I'll strip those the same way.